The project documents window sometimes shows the "Materiały zasobu" section twice. For example, attaching a work notification and a materials list to the operat can produce two headings with the same name. Documents that belong to the same group should appear together under a single heading. Duplicate headings scatter related documents and make the list confusing.

Right now `Sekcje()` groups documents by the whole tuple that `GrupaRoli(d.Rola, d.Nazwa)` returns, meaning both the group name and its order number. It then guarantees an empty materials section by adding the key `(GrupaMaterialy, 1)`. If two roles map to the same group name with different numbers, they form separate dictionary entries. Each entry becomes its own `OknoDokumentyProjektu.Sekcja`, so the same heading appears twice. The fallback key has the same problem: when the actual materials entries carry a number other than 1, the empty `(GrupaMaterialy, 1)` entry sits beside them. That is probably what happens with "zgloszenie-pracy" and "wykaz-materialow", though I should check `GrupaRoli` to confirm.

I'll group by the name alone and fall back to a plain `GrupaMaterialy` key. The order still has to come from the numbers. For each group I'll take the minimum `Numer` across its documents, and use `DefaultIfEmpty(1)` so the empty materials section keeps the position the old key gave it. Fixing the numbers inside `GrupaRoli` would work only if every role in a group could share one number, and that may not hold. The buttons check also has to compare `g.Key` directly now. A test should attach two documents whose roles both land in the materials group, open the window, and assert that exactly one "Materiały zasobu" text appears.